Across the performer classes, parameter and local variable names are misleading or misspelled. A parameter of type Animation is called "component" while the loop variable inside is called "animation", and there are names like "configrableJoint", "i" and "coms". I want these names to read clearly and to match their types. Behaviour must not change.

In AbstractTriggerableAnimation.Trigger, the incoming Animation is named "component" and the foreach variable over AnimationsToUse is named "animation". Because of that, the call reads UseAnimation(component, animation), which looks backwards. The real Animation being acted on carries the generic name, and each entry to apply carries the name of the type. I rename the parameter to "animation" so it matches its type and the XML param tag. The loop variable then has to become something else to avoid shadowing. "animationToUse" fits, since it comes from AnimationsToUse.

This is a pure rename. The null check, the TriggerResult(this, 0, true) construction and the AddResult loop stay as they are. The param doc tag has to change together with the parameter so the documentation stays in step. I am doing the same tidy-up in the sibling performers: gameObjectToToggle, configurableJoint, target, renderer, behaviours and state. FindShader becomes SetShader, because that method goes on to set the shader after finding it. No test should see any difference, so the existing behaviour tests just need to keep passing.